The integration test fixture never runs the image-viewer path. It starts the program with ImageState set to 2, so image documents never reach the external viewer, and there is no viewer executable for the program to find. The fixture should put the program in the mode that opens images in the viewer, with a recording stub in its place, so tests can check that launch. It should also leave no stray files behind afterwards.

The fixture already copies the LaunchRecorder stub in as hxdrp.exe under DrpDir, so DRP launches can be checked. Images are different. The config passes ImageState = 2, which, going by the test's purpose, keeps image handling off the viewer path. I want the value 1, which should send images to Greenshot. The program looks for that viewer beside itself, and under test "itself" is the test host, so the viewer has to live under Application.StartupPath in a Greenshot folder. I can't point it at a temp directory the way DrpAppPath is set, because the viewer location is probably not configurable.

So I'll expose ViewerDir as a static path and create it. I'll copy LaunchRecorder there as Greenshot.exe, passing overwrite true, since a crashed earlier run may have left the file in place. Because this writes into the test host's own folder and not a per-run temp directory, Dispose has to delete ViewerDir recursively after killing the server. Making the path static lets tests read it without the fixture instance, probably to locate the recorder's output. A test should then confirm that opening an image launches Greenshot.exe from ViewerDir.